In challenge mode, the random opponent pick can misbehave. It never picks the last candidate, and because the candidates are keyed by list position with the player's own entry left out, it can keep landing on missing entries and retry forever. Every present opponent should be pickable, and the pick should never hang the game.

Right now RandomSelectEnemy draws an index with UnityEngine.Random.Range(0, m_randEnemyPlayerDic.Count - 1). The upper bound of the int overload is exclusive, so the highest index is never drawn, and with fewer than two entries the range collapses to 0. The keys are list positions with the player's own slot skipped, so they don't run 0..Count-1 without gaps. A drawn index may be absent, which gives an empty name, and the method recurses. If no key lies below Count - 1, that recursion never ends.

I'll copy the dictionary's keys into a list and pick uniformly from that list with Random.Range(0, _keys.Count). Every drawn value is then an actual key, the last one included. An empty dictionary returns early instead of recursing. Widening the bound to Count alone wouldn't fix the gaps in the keys. The empty-name retry still calls itself, so a present key mapped to an empty name would still recurse; that path probably deserves a look. A test should check that every key, the highest included, can be selected, that a single entry at any key is chosen, and that an empty dictionary returns without recursing.